The scene harness advances two seconds of game time and only then reports which windows opened or closed and which on-screen texts changed. Anything that appears and disappears within those two seconds, such as a window that flashes open, or a label that cycles through several values, never gets printed. The output should reflect every change as it happens, frame by frame, so short-lived UI states are visible when debugging.

Right now `Frames` loops `2 / frame` times calling `MonoBehaviour.Frame(frame)`, and only after the loop finishes does it walk `windows` and the scene's `Text` components. It compares each window's `localScale` against `Vector3.zero` and each text against the `shown` dictionary. Because the comparison happens once, against the final state, any intermediate state is lost. A window that opens and closes within the span looks unchanged, and a text that passes through several values only reports its last one. The fix is to run both checks inside the loop, right after each `Frame` call. The `open` and `shown` dictionaries already hold the last reported state, so moving the checks requires no new bookkeeping. Each frame reports only what differs from the previous report. Sampling at intervals would be cheaper, but it would reintroduce the same blind spots.

There are some edge cases. A text that changes back to an earlier value is reported again, since `shown` only holds the latest value. A text that changes while hidden by `OnScreen` is not recorded and shows up only once it becomes visible. Output volume grows, but it is still bounded by actual changes. A test should pin down that a window toggled open and then closed within the two seconds prints both "opened" and "closed" in order, and that a text set to two different values in successive frames prints both lines.